The oscilloscope setting-value helpers in this class widen their int arguments to long with explicit casts that do nothing. The conversion from int to long is already implicit and cannot lose data. The casts add noise to code that is mostly bit-packing, and they probably trigger "redundant cast" warnings from the analyzer. Please tidy these helpers so they read cleanly, without changing any value they return.

GetNormalItemSettingValue, GetParameterSettingValue, GetMonitorItemSettingValue, GetAddressSettingValue and GetCANOpenSettingValue each copy the int parameters they use into local longs through an explicit cast such as (long)index. They then mask, shift and add with constants like 0xff7f, 0xff, 0x20002000 and 0x10000000. C# already converts int to long implicitly, and that widening sign-extends exactly as the cast does. So dropping the cast gives the same bits, negative inputs included. I keep the locals typed as long and do not remove them. The shifts have to happen in 64-bit arithmetic. For example, gid << 8 and ssub << 16 on a long must not become int shifts. Keeping the long declarations keeps that true. It is also why I don't inline the parameters straight into the expressions: that would quietly move the arithmetic to int.

Nothing else in the bodies changes. The comments and the device-type branch in GetAddressSettingValue stay as they are. Other files are getting the same cleanup, so I'll apply the same rule there: drop only casts that widen implicitly, and leave narrowing ones alone. A test should fix the current outputs. Index 0x85 should give 0x10000005, and CANopen index 0x6041 with sub 0 should give 0x20006041. It should also include a parameter case with groupId shifted by 8 and a negative input, so the sign-extension behaviour stays the same.